The generated controller classes for company profiles, including the DynamicEditCompanyProfileController generated partial, carry many using directives they never reference. This clutters the files, triggers unused-namespace warnings, and hides which libraries these controllers actually depend on. Trim them to what is used.

The generated partial for DynamicEditCompanyProfileControllerGenerated imports several namespaces that nothing in it appears to use. These are Collections.Specialized, MvcLib.Alerts, MvcLib.Constants, MvcLib.Forms and MvcLib.Specialized. The class derives from DirectoryControllerBase over DynamicEditCompanyProfileModel. It probably draws only on the base collections, helpers, controllers, expressions and view-element namespaces. The same buildup shows in the sibling generated partials under the same Controllers.Generated namespace, so I'm cleaning those in one pass rather than file by file.

I'm deleting directives, not adding global usings or aliases. That keeps each file's imports matching its real references and changes no behaviour. The risk is an extension method or attribute that is resolved only through a namespace I drop. For each removal I still need to confirm that no member, extension call or type in the rest of the class depends on it. The check is a clean build with no new errors, plus the existing controller tests passing unchanged. If these files come from a template, the template probably needs the same trimming, or the next regeneration will bring the directives back.